Several places that charge the player follow the same pattern. They check that the player has enough resources, then subtract each cost one by one. The pattern is copied in fusing, speeding up a fuse slot, refreshing a foreman's skill, unlocking a manto and an education purchase. The copies have drifted: some skip null or zero-count costs and others do not. One even calls the check through a different handler accessor. Charging should go through one shared all-or-nothing path so the behaviour is consistent.

Today Fuse builds the needs from GetNeeds(complexId) and calls ObjectDataHandler.CheckEnough on them. If that returns NO_ERROR, it loops and calls AddCount(need.Key, -need.Count) for each need. Speedup does the same for a single cost. The subtraction here has no guard against a null cost or a non-positive Count, while the Manto and Education copies guard against null. The Manto one also goes through ConfigHandler<ObjectDataHandler> for the check. Every caller restates the same two steps, so they drift. I want one method on ObjectDataHandler that runs CheckEnough over the whole set. If that fails, it returns the first failing code and takes nothing. If it passes, it deducts every non-null entry whose Count is above zero.

Putting the method on ObjectDataHandler is better than a helper in each caller, because that is where CheckEnough and AddCount already live. Single-cost callers wrap their cost in a one-element array. Fuse keeps its error return and still calls SaveSlot only on success. Speedup still posts the guide notification only on success. The null and zero-count skip now applies to fuse needs too. That should not change anything, unless GetNeeds can return such entries, which still needs a look. A test should pin down two things. A fuse where one of several needs is short leaves all counts unchanged and returns that need's code. A successful fuse deducts every need exactly once.